There is no end-to-end coverage for a customer changing the freight type of an order. A customer may only switch the transportation type of an order that has not yet reached the warehouse. An order further along must be refused with error code 100.152.30 and left untouched. Without a test, this business rule could silently regress.

The test class already follows a pattern for order actions. RegisterOrderServices wires things up, SignIn returns a customer id for a key, AddOrder creates orders in a given state, and Send posts a request and returns a JObject. An earlier test checks order status through ErpEntities. I want the same style for the api/ChangeTranFreightType endpoint. I build two orders for the same customer. One is early in its life and uses the arguments 10, 1, 2, 1. The other uses 160 in the status-like positions, which should put it past the warehouse. I'm not certain what each AddOrder argument means, so I still need to confirm that 160 is really beyond the cutoff the endpoint checks.

The test should pin down three things. First, the open order's TransnationalFreightTypeId becomes 3. Second, exactly one trace with OrderTraceMessageFormatId 663 is written for it, and its Param4 is "3". Checking the whole array rules out duplicate traces. Third, the late order is refused with ErrCode 100.152.30 and its freight type is not 3. That assumes AddOrder does not default the freight type to 3, which I should check. I send the valid change first so that one shared lambda covers both calls. This also shows that a refusal for one order does not undo a success for another.